In the gas station mode, some local names are cryptic and make the code hard to follow. The inflation percentage is computed into a variable called `bd`. The arrow callbacks that sell SODA, BBQ and SOUVENIR take parameters named `s`, `m` and `r`, and nothing says which one is the product slot. I want these renamed so a reader can tell what each value means. Game behaviour must stay exactly the same.

In the mode's start-up code, `bd` holds `game.logicMode.inflationRate - 1.0`. It is multiplied by 100 and formatted with "0" plus a percent sign to build `inflationRateText`. The name says nothing, so a reader has to work out that it is the increase over the base rate. I'll call it `inflationIncrease`. It is used only on the line right after it is assigned, so the rename stays inside the method.

In the product setup switch, each case registers a blinking arrow through `game.arrows[productLoc[i]].modeHandler`. The delegate takes three ints. Only the first is used, and it is passed to `sellItem` as the slot, alongside the product name and its price factor (0.2, 1.2 or 2.0). I'll name that first one `productSlot`. The other two get `unused1` and `unused2`, which says plainly that these callbacks ignore them. I'm not guessing what they mean in `modeHandler`'s contract, because that isn't settled by this code, and a guessed name could mislead. The delegate's signature has to keep matching, so I keep all three parameters rather than dropping or reordering any.

This is a pure rename. The arithmetic, the format string, the prices and the `productLoc[i]` arguments all stay the same. I should check that none of the new names clash with a field or local already in scope. A lambda parameter that shadows an enclosing local would fail to compile. There is no new logic to test. A build plus a quick check that selling each product and the inflation text still work as before is enough.